The enemy drop test only checks the case where the arm drop chance is 1, so it would still pass if the chance were ignored. The zero-chance case lives in a separate rules test. I want one job-level test showing that a dying enemy drops its module pickup according to its drop chance, covering both 0 and 1.

Right now the test named Drops_ADyingEnemyDropsAPickupOfItsModule spawns one Octopus at 8f and sets armDropChance to 1f. It kills the Octopus with ARM damage, then finds the single pickup named "OctopusArmPickup(Clone)" and checks that its sprite is the OctopusArm icon. Drop_WithChanceZeroDropsNothing in EnemyRuleTests does the same with chance 0f and asserts that exactly one ModulePickup exists afterwards. That means the scene probably starts with one pickup already. With the two halves in different classes, nothing ties the drop to its chance in one place. I'm folding both into the job test and deleting the rules test.

The new test spawns two Octopuses, "never" at 8f with chance 0f and "always" at 9f with chance 1f. Order matters here. I kill "never" first and assert the pickup count is still single, before "always" dies. After that I kill "always" and look up its pickup by name. That lookup uses Single with a name filter, so it only works if the existing pickup has a different name. That is probably true, since the old test relied on the same thing. The sprite check stays as it is. I'll rename the test to say "ByItsChance".